Doc comments across the simulation code cite decision tags such as "[decisions S21]", "[decisions S54]", "[decisions NL11]" and "[NL1]". Readers cannot look these up, so the tags are noise. They should be dropped so each comment reads on its own. Citations of real documents like doc/connect.md should stay.

Several of the command struct's doc comments carry a bracketed decision reference. AimOrigin's summary contains "from [decisions S21]". ViewTick cites "[decisions S54, doc/connect.md]". SwapSlotA/SwapSlotB has "([decisions NL11])". None of these tags points to anything a reader can open, while doc/connect.md is a real path. My fix is to delete just the tag and keep the prose as it is. For ViewTick, "[decisions S54, doc/connect.md]" becomes "[doc/connect.md]". For the swap slots, the whole parenthetical goes, because the tag was all that was inside it.

The same cleanup touches several other files: inventory cycling, InventoryState, ItemDefinition, ExplosionEvent, the sight factor and IInteractable. Each gets the same treatment, removing the tag and keeping any doc/connect.md reference. Only comments change, so runtime behaviour stays the same and nothing needs a test. A repository-wide search for "[decisions" and for bare tags like "[NL" afterwards will check that none remain.